When an advanced search fails because the server cannot answer, for example a dated search while the server is down, the search never ends. The grid stays loading and the Stop button stays visible. A failed search should end like a stopped one, so the user is not left with a search that looks permanently busy.

The continuation on getResultsTask in GetGeneralSearchTask reads t.Result without checking the task first. If PerformSearch's non-partitioned call throws, the error goes up to the caller, and the continuation then faults when it reads t.Result. The managed-doc and email backing stores never get a Finished status, so the grid stays in its loading state and the form probably keeps stopButton visible. I could catch inside PerformSearch and return an empty list, as the partitioned path already does. But that would hide the failure. It is better to check t.IsFaulted in the continuation, log t.Exception, and send a Finished LoadStatusMessage to both stores before returning. The PerformSearch doc comment then needs to say that these errors reach Execute, which logs them and ends the load.

For the test, I am extending the existing stop test rather than writing a new one. After the cancel check, I stop s.Server, set CreatedDateUltraComboEditor to a dated option at index 1, and click searchButton. I then wait until stopButton is hidden, which shows that the failed search has ended.